The objective controller has magic numbers for boss kill scores and for the levels where in-game power-ups start dropping or appear in the power-up bar. Every boss type gives a flat 1000 points. Hammer, grenade and reinforce drops turn on at levels 14, 17 and 18. The power-up slots unlock at levels 12, 15 and 18. These values are hard to find and easy to get out of step with the rest of the game. The balance values for bosses and power-ups should each live in one named, shared place, with no change to current behaviour.

At present, when a boss slot is cleared, the switch on slot.BossType gives Tank, Icy and Drake each a literal 1000 points. In the random power-up drop, a level of 14 or higher adds GameHammer as a candidate with weight 50. Level 17 or higher adds GameGrenade with weight 30, and level 18 or higher adds GameReinforce with weight 20. In the unlock check, when IsCurrentlyMaster is true, powerUpObject1, powerUpObject2 and powerUpObject3 are hidden if the current level is below 12, 15 and 18. None of these numbers has a name. The two families of power-up levels look alike but mean different things. Anyone retuning them has to know that both places exist.

I'll replace the literals with named constants. The power-up thresholds go on PowerUps, because they describe power-ups rather than this controller. I'm keeping two sets apart: the LEVEL_DROP_* values gate random drops and the LEVEL_REQ_* values gate the UI unlock. Merging them into one value per power-up would be tidier, but it would change behaviour, since 14 is not 12 and 17 is not 15. Only reinforce happens to share 18. The boss scores become SCORE_BOSS_KILL_TANK, SCORE_BOSS_KILL_ICY and SCORE_BOSS_KILL_DRAKE, one per type, rather than a single shared value. That way a later retune of one boss does not touch the others. The drop weights (50, 30, 20) stay as literals for now; that is a separate tuning concern.

Nothing else in this file has to change with the references, but I still need to check that the constants are actually declared. The SCORE_BOSS_KILL_* names are probably fields of this class, and the PowerUps ones probably sit on that type. They must be accessible from here and hold exactly 1000, 14/17/18 and 12/15/18, or behaviour shifts quietly. The comparison operators stay as they are: >= for drops and < for the unlock hiding. That keeps the boundaries the same. A drop level is inclusive, so a player on level 14 can already get a hammer. The unlock is also inclusive at its threshold, so on level 12 the first slot is shown. The default branch of the boss switch is left alone.

One thing worth confirming is whether PowerUps already uses these same thresholds somewhere else, such as a shop or tutorial. If it does, pointing that code at the new constants would finish the job. If it still has its own copies of 12/15/18, the risk of drift only moves.

Tests should pin the boundaries on both sides. With a master level just below and at each LEVEL_REQ value, the matching powerUpObject should be hidden and then visible. At each LEVEL_DROP boundary, the candidate list should gain the matching type with the same weight. Each boss type should still award 1000 points. The tests should compare against the numeric values rather than the constants themselves, so they catch a wrong constant value.